Three bugs in the UL calculation need fixing. First, a "TargAge" equal to the final age (AgeStop) is accepted, but there is no policy year left to reach the target by then, so the input should be rejected. The error message should state the real range. With the test profile that is "from 45 to 99". Second, the seven-pay premium limit leaves out the seventh policy year. Third, the withdrawal and loan mode fees are looked up by the premium mode instead of by their own modes, so fees come out wrong when the modes differ.

The find code checks t_age against AgeStart and AgeStop inclusively, so t_age == AgeStop passes. A negative TargAge becomes AgeStart + |t| − 1, the end of that policy year, so the last target that makes sense is AgeStop − 1. I'll change the upper test to t_age >= AgeStop and have the message print AgeStop − 1 so it matches what is accepted. The converted negative ages go through the same check, so a policy-year count that runs past the end is caught too. A test should send TargAge 100 with FindType 0 through "Find" and expect the message "\"TargAge\" must be from 45 to 99".

In the premium loop, running_prem builds up the seven-pay total with i_year < 7. That covers only years 1 through 6. The same off-by-one appears in the later check that caps modal against running_prem when c_7_pay is set. Both should use i_year <= 7 so that the seventh year adds its PAY and is capped. I need to change both together. If I fix only the running total, the seventh year would add to it and then never be limited by it. The year-1 clamp of Exchange to max_gsp is not affected.

For the fees, the comment says all three are looked up by ModePrem, which is the bug itself. I'll read fee_with through IndexMode[ModeWith] and fee_loan through IndexMode[ModeLoan], and reword the comment. I still need to confirm that ModeWith and ModeLoan are always set and within range for IndexMode before this lookup runs. I also need to check that the profile has FeeMode(Withdrawal) and FeeMode(Loan) entries for every mode, not only the premium modes. A test with different premium and withdrawal modes would pin this down.